The thumbnail drop handler in this view calls its dropped data `obj`, both in the drop callback and in the `HandleThumbnailDrop` parameter. The name says nothing about what the value holds. It should be named after the text-format drag data it carries, so the handler reads clearly.

Right now the drop path hooks `disposableExension.OnDisposed`. In that callback it gets the data with `e.Data.GetData(DataFormats.Text)` and stores it in a local called `obj`. If that is not null, it passes it to `HandleThumbnailDrop(object obj)`. That method casts the value to string and runs `int.TryParse` on it. On success it forwards the index to `GotoPptPageByIndex` when the DataContext is an `OperatingViewModel`. The name `obj` hides that the value is always text-format drop data. I'm renaming it to `droppedText` in both places: the local and the parameter. I'm leaving the parameter type as `object` and keeping the cast, so the signature and behaviour stay exactly the same.

Another view has the same handler, with the same vague name. I'll rename it there too so the two stay consistent. This is purely a naming change. Null checks, parse failures and the view-model check all behave as before. Existing tests are enough: dropping numeric text still navigates, and dropping non-numeric text still does nothing.